The team dashboard view and the team dashboard wizard still call the old common login helper to connect to a repository. Logging in to a repository from the dashboard should go through the process UI's repository connection helper, and the work item UI should no longer need the removed util namespaces.

In the dashboard view, when FoundExactlyOneRepositoryToLogin reports a single repository and it is not null, the code calls CommonLoginUtils.Login(this, repository). Otherwise it lets the handler run the command explicitly. To reach CommonLoginUtils, the file imports com.ibm.team.process.app.ui.util and com.ibm.team.vs.internal.common.util. The wizard makes the same call. I want both places to log in through RepositoryConnectionUtils.Login with the same arguments, and to drop the now-unused usings.

The branching stays as it is. The one-repository case still logs in directly, and every other case still falls to the handler. Only the callee changes. I still need to check which namespace RepositoryConnectionUtils lives in. The wizard probably needs a new using for com.ibm.team.process.ui, while the view probably gets it from an import it already has.

In the wizard, GetLoggedInProjectAreas now returns ProjectAreaWorkingCopy items, so the local variable's type has to change to match. The work item command bindings also move to their own file.

A test should pin down two things. When exactly one repository is found, the new helper is called. When none or several are found, the handler runs instead.